The test that closes FrmAskBarCode and then repaints its Quit button under Mono calls OnPaint directly. If painting a freed image throws, the exception escapes inside the UI run, and the test does not report a clear failure. We want the test to catch that case and fail with an assertion.

The test schedules FrmAskBarCode to close itself. Inside Run, it creates the dialog in a using block, reads the private btQuit field by reflection, and raises OnPaint on that button with a Graphics taken from a scratch Bitmap. The comment states the risk: under Mono a repaint can arrive after the form has closed, and an exception while drawing, with no handler, kills the program. At the moment the exception thrown by Raise goes up through the Run delegate. What that does to the test runner probably depends on how Run forwards exceptions from the UI thread, so the outcome is uncertain.

I will wrap the Raise call in Record.Exception and store the result in a local declared before Run. After Run returns, I check it with Assert.Null. This turns a drawing failure into an ordinary assertion on the test thread. It also avoids swallowing the exception or wrapping Run itself in try/catch. The test should pin down one thing: repainting the Quit button after the dialog has been closed throws nothing.